Several PelriDor controls store their event subscribers in private fields with cryptic names: AH in the edge container resize event, and bc, co, cp and cq elsewhere. This makes the event plumbing hard to read and maintain. Rename these fields descriptively, with no change in behaviour.

In this file the private event field AH backs the resize event that is raised when any edge container resizes. The custom add and remove accessors combine and remove delegates on it, and InvokeResizing null-checks it before calling it with the sender and args. The name AH tells a reader nothing; it is unclear why it is named that way. I'll rename it to resizeHandlers, which follows the pattern I'm using for the sibling renames: valueChangedHandlers for bc, and removeColumnHandlers, addColumnHandlers and clearColumnsHandlers in the row builder.

This is a pure rename. The Delegate.Combine and Delegate.Remove calls, the null check and the invocation all stay as they are. I'm deliberately not switching to the += form or to a field-like event, so nothing else changes. The field is private, so only references inside this class need updating. Reflection or serialization that names the field could still break, and that is worth a quick search. A test only needs to confirm that subscribing, unsubscribing and raising the resize event still behave the same, including when there are no subscribers.